If I press Back on the "connecting to game" screen while an online join is still in progress, the game does not stay in the lobby. The join never finishes, and a few seconds later an offline match starts anyway. Back should cancel the join and leave me in the lobby. A real dropped connection should still fall back to an offline match.

Right now the wait-and-start coroutine loads the game scene, sets the UI to ConnectingToGame, and then loops while !PhotonNetwork.inRoom, adding deltaTime to joinRoomTimer each frame. Back on the connecting screen disconnects and returns to the lobby itself. But the loop cannot tell a user cancel from a failed join, so it keeps waiting. Probably its timeout path then starts the offline match on top of the lobby. The Back handler already sets PUNConnection.ForceDisconnect. I'll make the loop exit when that flag is set. I'll also clear the flag just before LoadGameScene, so a cancel left over from an earlier attempt doesn't end this one straight away.

I'm keeping the flag check rather than also checking the connection state. A plain disconnect has to keep its offline fallback. I still need to look at what runs after the loop, so that a cancelled join doesn't go on to start a match.

For tests, I want two. The first presses Escape and runs about 6 s, then asserts the UI is in Lobby and the player is not in a room. The second calls PhotonNetwork.Disconnect directly and asserts the game still falls back offline.